A caller who has already used all of today's allowed minutes should not get onto the board. Right now nothing in the tests checks that such a caller is turned away after logging on. They should see a clear "time is up" message and then be disconnected, so the daily limit actually holds.

The logon tests already check idle hang-ups, and those tests confirm that minutes are kept. I want the same kind of check for the daily limit. A board built with DailyMinutes of 30 needs a user whose LastOnDate is today's UTC date in yyyy-MM-dd form and whose MinutesToday is already 30. That user is saved through the Db, so the logon reads the stored record rather than a fresh one. After the handle and password, the caller should get "Your time is up for today" and the connection should end. I still need to check that the logon path compares minutes used against the daily allowance at the limit itself, and not only when the count is over it. 30 of 30 is exactly that boundary.

Setting LastOnDate matters. If the stored date were an earlier day, the logon would probably reset the daily count, and the caller would be let in. Using UtcNow for that date assumes the board's day rollover also uses UTC, and that is worth confirming. The test should pin down two things together: the exact message text, and that the session actually ends. EndedAsync covers the second. Without it, a message printed before the main menu would still pass.